The laser radar models no longer build against the updated C# wrapper for the Ladar SDK. The wrapper has renamed its scan-path action and scan-direction enum members and its QVC position names. It also appears to drop the named SDK "no error" constant, and some getters now use out parameters instead of ref. The code needs to compile and behave as before. A zero SDK return still counts as success, nonzero returns still reach scripting as instrument errors, and the 360 frame stitching still picks the scan path points it is meant to.

In this model class, each SDK call (SetVirtualLevelFrame, GetLadarGuiSettings, GeneratePlanarPathForCircle, GeneratePlanarPathForCylinder, GenerateSpiralPath) returns an int. The code compares it against `(int)LadarSDK.NoError`, and any other value goes to SetInstrumentErrorMessageForScript. For SetVirtualLevelFrame, "SDK Returned:" plus the code is also logged first. GetLadarGuiSettings fills guiSettings through a ref argument. The 360 frame loop stitches into the reference frame only the entries whose action is `ScanPathAction.Target`.

The updated wrapper probably no longer exposes `LadarSDK.NoError`, and its ScanPathAction members have new names. Elsewhere in the project, PATH_ACTION_NONE becomes Jog and PATH_ACTION_CHANGE_FOCUS_DISTANCE becomes SetFocus. So these sites no longer compile. I could define a local success constant, or look for a replacement enum in the wrapper. But the code already treats zero as success in other places: the GetRealTimeData check is `== 0`, and the QVC steps test `IntRes != 0`. Comparing directly against 0 matches that convention and adds nothing new. Every check here is a plain inequality, so the success and error branches stay exactly as they are.

For GetLadarGuiSettings I switch the argument to `out guiSettings`. That means the wrapper now owns the initialisation, and whatever guiSettings held before the call is not read. The scale bar verification call in the other model gets the same ref-to-out change. In the stitching loop I select on `ScanPathAction.Jog`. The path-handling code in API.Globals now writes plain scan points with Jog and reads them back by filtering on Jog, so Jog is the wrapper's name for an ordinary path point. I still want to confirm against the wrapper that the entries the loop wants to stitch really carry Jog. If they don't, points will be silently dropped from the reference frame or wrongly added to it.

Other call sites need the same treatment, and I will sweep for them. ScanDirection members become Horizontal and Vertical. QvcPositions become A through D, and the ball radius is taken from LADARViewModel. GetRealTimeData goes to ref. In the report view model, DistanceTo is compared against MPError.ErrorCode.MP_TASK_SUCCESS. Any remaining uses of the old names elsewhere in the project will show up as build errors.

Tests should pin down three things. First, with a mocked or stubbed device, a zero return from each generator and from SetVirtualLevelFrame takes the success path. Second, a nonzero return still produces the script error message, and for the frame calls the frame is not treated as applied. Third, for the 360 stitch, a path mixing Jog and SetFocus entries should contribute only the Jog positions to the reference frame. Another test should check that GetLadarGuiSettings populates guiSettings when the device is connected.